Deleting records by id through the generic data access helpers, for both a single id and a list of ids, does not reliably remove the matching row. Both paths should delete exactly the row whose primary key equals the given id, so callers can trust the returned count.

Both delete helpers look up the table name and primary key name through PocoData.ForType and then call db.Delete with three arguments: table name, primary key name and the integer id. The Delete overload this binds to probably takes the third argument as the poco object, not as the key value. So the id is treated as an entity from which PetaPoco tries to read the key column, which an int cannot provide. The fix is to call the four-argument overload with the poco passed as null and the id as the explicit primary key value. I prefer that to building a throwaway instance of T with its key set, because that needs reflection on the key property and the helpers only have the id.

The single delete returns num from Delete, and the batch version runs inside a transaction and returns idList.Count. Other callers of the three-argument Delete with a raw key probably need the same review. A test should delete one known id and check that only that row is gone and num is 1. It should also delete a list of ids and check that every listed row is removed while the other rows stay.